Calling EN50530_SENIOR_REGULATION with a sample irradiance of 0, a dark sample, gives a curve full of NaN currents. Anything that reads the curve then fails or shows garbage. A dark sample should give an all-zero I-V curve, because Voc is zero.

In the curve loop, each voltage point is n * (Voc_def / (iLIMIT_NUM - 1)), and each current is Isc_def - I0 * (Math.Exp(Volt_point / (Voc_def * Ns)) - 1). At zero irradiance Voc_def is 0. Every voltage is then 0 and the exponent is 0/0, so the exponent and every current become NaN. The clamp that follows only tests Volt_point[n] < 0, which is false here, so the NaN is never cleaned up.

I will guard at the point where the current is computed: when Voc_def == 0, the current is 0, and otherwise the formula is unchanged. This fixes the zero case at its source and leaves lit samples exactly as they are. Replacing NaN after the fact would hide other faults, and an early return would skip whatever the loop fills in later. The voltages are already 0, so the curve collapses to a flat zero. A test calls the regulation with G = 0 and checks that every entry of Current_point is 0, which also rules out NaN.